The cash cut's totals by payment form show amounts for paid and change, but nothing pins down that each row is named. Payment forms should appear with their catalog names ("Efectivo", "Tarjeta de crédito") in the cut and the reports, not with test-seeded uppercase labels.

The cut test in PruebaVentas checks the totals grid only through the Pagado and Cambio columns, "300.00,70.00|100.00,0.00". So a cut whose DescripcionFDP cells come out empty, or come out with the wrong names, still passes. The doc comment says the cut totals what was paid by payment form. It never says the forms are named. Meanwhile the reports test seeds FormasDePago with its own uppercase rows, 'EFECTIVO' and 'TARJETA DE CREDITO'. Those rows overwrite the shared catalog, and which names a test sees then depends on the order the tests run in.

I want every test to rely on the real catalog names instead of seeding its own. In the reports setup I drop the REPLACE INTO FormasDePago. The expectations for the income report and the till-movements cover then switch to "Efectivo" and "Tarjeta de crédito". In the cut test I assert the DescripcionFDP column of the totals grid, in row order. The order should match the existing check, cash then card. I also update the doc comment to say the totals are named. Whether the catalog rows are always present in the test database still needs a look, probably wherever the schema gets loaded.